The monitor's devices page should show each zone (status report) of a connected panel as a tile, numbered starting at 1. Each tile's background should show the zone's state: armed, bridged, disarmed, failure or no partition. It also needs separate light and dark theme variants, so users can read the state of every zone at a glance.

This file holds the generated Android resource ids. Its color section currently ends with Thermostat at 0x7f0901f8. Tiles that tint by zone state need a light and a dark color for each of the five states: Armed, Bridged, Disarmed, Failure and NoPartition. That makes ten new color resources. They take the next consecutive ids, 0x7f0901f9 through 0x7f090202, and follow the existing Light/Dark naming pattern. Their values belong in the color resource XML, probably with night variants, and this constants file has to stay in step with those definitions. I'll add the ids by hand here, so they must match what aapt would assign, or the next build rewrites them anyway.

Other pieces still need a look and probably change too: the devices layout with zonesRecyclerView, an item layout with MonitorItemId, an adapter or binding that maps zone state to these colors, and the viewmodel exposing the zones. The UI test should wait until the recycler has at least one child whose first tile's MonitorItemId text is "1". That pins down that the first zone tile is numbered 1, not 0.